In the zoom view, pressing the mouse just outside the focused rectangle still starts a drag of the focus area and shows the hand cursor. Only a press clearly inside the rectangle should start a drag, as the crop preview already does.

When the mouse goes down in the zoom view, the code converts zoomFocusRect into on-screen coordinates using zoomViewRect. It then tests the point against GeometryHelpers.InflateRect(onscreenFocusedRect, 4, 4). That test accepts points up to 4 pixels outside the rectangle. The caption code shows that InflateRect with negative amounts shrinks a rect, and InsetRect with negative amounts grows one. So InsetRect with positive amounts shrinks, and I switch this call to InsetRect(onscreenFocusedRect, 4, 4). The drag zone then becomes the interior with a 4-pixel margin. This matches the crop preview, which tests InsetRect(CropRect, 4.0, 4.0). I keep the helper and the 4-pixel amount rather than adding a separate tolerance, so the two views stay consistent.

One edge case is a focus rectangle narrower or shorter than 8 pixels on screen. Insetting it by 4 leaves a degenerate rect, and I still need to check how InsetRect handles that, probably by returning an empty rect so no drag starts. A test should pin down three points: a press at the centre starts a drag with the hand cursor, and presses 2 pixels inside the edge and 2 pixels outside it do not.